In OfflineResultsRepository, the method that returns time-windowed offline log entries builds its result into a local variable and then returns that variable on a separate line. The extra temporary adds noise. The method should return the query result directly, with no change in behaviour.

Right now the method clamps the limit to between 1 and 100000 and calls QueryFiltered with the scan root. It resolves times through IdentifyFileNameTime.WithResolvedTimes and keeps entries inside the UTC window. It orders them ordinally by IdentifiedAtUtc, then by Id, takes up to rowLimit, and materialises a list into `resolved`. It then returns that list after a blank line. The variable is never used for anything else. Inlining it into the return keeps the whole pipeline in one expression and loses nothing. I keep every stage exactly as it is, including the second Take(rowLimit) after filtering, so results and ordering do not move.

This is the same tidy-up I am making elsewhere, such as the single-use `fresh` and `chunked` temporaries. Nothing outside the method has to change. Existing tests over the window filter, the ordering and the limit clamp should still pass as they are. A useful one checks that ties on IdentifiedAtUtc still come back sorted by Id.